The "include subfolders" filter for a chosen folder in the history viewer and the aggregate viewer decides which records belong to the folder. It does this by comparing a path prefix against the folder followed by a hard-coded backslash. When the program runs on a system whose directory separator is not a backslash, no stored path ever matches. Records under the folder then disappear from the view. The matching should use the platform's own separator, so that files in the folder and its subfolders show up. Sibling folders that only share a name prefix should still be excluded.

In this file, the "S" (include subfolders) case of the folder filter appears in four places. Each one appends "\" to dtHistory_Menu_Form_Path and takes that length with Len. It cuts the same number of leading characters from dtHistory_Data_Read.Path with Left and compares the two strings. Two of the places skip the record with Continue Do when the strings differ. The other two count the record into dtHistory_Data_Use_Entry when they are equal. The trailing separator is there so that a folder like C:\Data2 is not taken as being inside C:\Data.

The separator is the whole problem. Stored paths are presumably built with the platform's separator, and on a non-Windows system that is "/". The prefix then never equals folder & "\", so the folder view shows nothing. Both the length and the comparison string come from the same appended character. I replace "\" with IO.Path.DirectorySeparatorChar in both spots of each block and leave the logic otherwise alone. On Windows the separator is still "\", so behaviour there stays the same.

One alternative is Path.Combine, but it does not add a trailing separator for an empty name in a way I want to rely on here. Another is to normalise every stored path. The aggregate form does that for its master-path equality checks, using .Replace("\"c, DirectorySeparatorChar) on both sides. For the prefix test, appending the platform separator is the smaller change, and it matches what the other viewers' folder filters are getting. I keep the four blocks consistent so that the skip paths and the count paths cannot disagree. The aggregate form also has a "<" early-stop comparison, which switches separators in the same way. This file's blocks use only equality, so ordering does not come into it here.

Edge cases remain. If the folder path already ends in a separator, or is a root, the doubled separator still fails to match. That was true before too, and this change does not address it. Case sensitivity of the comparison is unchanged. Paths stored with mixed separators, for example from a data file written on Windows and read elsewhere, would also still miss. I note that but leave it out of scope for this filter.

A test should start a viewer on a home directory containing a folder, a file directly in it, a file in a subfolder, and a sibling folder whose name extends the folder's name. With "S" selected, the first two should be listed and the sibling excluded. The test should build its paths with the platform separator, not a literal backslash. The shared test fixture, which previously joined the master path with a literal "\", is being reworked too.